Some grids still let you do things that lead nowhere. A grid with no window of its own, such as the cards grid, hides Add but still shows Edit and lets you type into cells like the site code, and nothing saves those edits. The car parkings grid also still lets you add when no access area can take a car parking, because its own refusal gets overwritten. Edit and typing should be offered only where something can save them, and a grid's own "cannot add" rule should actually turn adding off.

Right now the base grid hides InsertRow when the concrete grid leaves CreateNewForm as frmBaseGrid's own, using a reflection check on the declaring type. EditRow is left visible, and the columns stay editable, so on a grid like frmCardsGrid a user can start typing into coliSiteCode with nothing behind it to persist the value. I'll pull that reflection check into a small Overrides(method) helper and use it for both InsertRow and EditRow. After the columns are built, if the grid overrides neither CreateNewForm nor UpdateEntity, I'll mark every column ReadOnly. A grid that saves its rows itself through UpdateEntity keeps its cells typeable even without a window. I'm not going to strip editing per column or per grid by hand. Reading what the grid actually overrides follows each grid's real ability to save without a list to keep current.

The second problem is in SetInsert. It currently assigns isInsertable = !SetNotInsertable(), which replaces whatever the grid decided before calling it. So a rule like the car parkings grid refusing when no area is available is thrown away and only the max-count limit remains. I'll have SetInsert combine the two: if isInsertable is already false or the limit is reached, it disables the InsertRow button. It no longer writes isInsertable at all. Since it only turns the button off, I still need to check what re-enables InsertRow when the rule later allows adding again. I'll also fix the SetNotInsertable comment, which claims isInsertable follows it.

Tests should pin both behaviours. For frmCardsGrid, BeginEdit on the site-code cell returns false and EditRow is not Available, while frmDepartmentsUsersGrid still offers EditRow. For frmCarParkingsGrid, with a server stub answering an empty list for GetAvailableAccessAreasForCarParking, InsertRow is disabled after RefreshGrid.